Quota list and export pages fail outright whenever any quota record has a money amount of zero. The remaining-percentage column divides by the amount, so one such record breaks the whole result. The spreadsheet import also lets these records in: its error text says the amount must be a number greater than 0, yet "0" and "0.00" pass. Listings and exports should still work when a zero-amount quota exists, showing a remaining ratio of 0 for it. The import should reject any amount that is not strictly positive, while still accepting values such as 0.01.

Several methods in this BLL class loop over quota rows and fill in used, remain and a ratio. Each reads "money" with Convert.ToDecimal, gets the used total from ZBQuotaUseDAO.Sum by the row's id, and computes decBl as Math.Round(remain * 100 / decAmount, 2). This happens in at least five places: three loops over dsinfo.Ds.Tables[0] and two over a plain DataTable dt. Decimal division by zero throws rather than giving infinity or NaN. So a single row with money equal to 0 makes the whole method fail, and the page or export built on it fails too.

Zero amounts get in partly through the import validation. It checks the 金额 column against a pattern that allows either a nonzero-leading integer or a bare 0, each followed by an optional fractional part. That admits "0", "0.0" and "0.00", even though the message it shows on failure, 金额应为大于0的数字, says the amount must be greater than zero. I'll tighten the pattern to two forms. The first is a nonzero-leading integer with optional decimals. The second is "0." followed by digits that contain at least one nonzero digit. That still accepts 0.01 and 0.5, rejects any form of zero, and keeps rejecting leading zeros such as "012" and a bare trailing dot.

Fixing the import alone is not enough. Zero-amount rows may already be stored, and they may come in through other entry paths. So each ratio calculation also needs a guard. I'll check decAmount != 0 and fall back to 0 when it is zero. I considered 100 and DBNull as fallbacks. But "0 of 0 remaining" reads most naturally as 0, and a number keeps the column type consistent for whatever sorts or formats it later. Mixing a decimal branch with the literal 0 in the conditional still yields a decimal, so the later assignment into the row is unchanged. I'm keeping the same inline form at every site rather than adding a helper, to match how the existing code is written. The used and remain values are still written as before.

Negative remains from over-use still give negative ratios, which is existing behaviour and unaffected. A negative money value would still not pass the import pattern, and the division itself handles it without error. The guard only covers exact zero, which is the only value that throws. Other places in the project that compute the same ratio probably deserve a quick search, but this file is what I'm changing now.

Tests should cover three things. First, each listing or export method with a row whose money is 0 returns normally, with used set, remain equal to minus used, and ratio 0. Second, a normal case still rounds to two places: 250 remaining out of 1000 gives 25.00. Third, import validation rejects "0", "0.00" and "012" with the greater-than-zero message, and accepts "0.01", "0.50", "12" and "12.5".